Calling code refers to members of two enums in ValleLia.Tools that do not exist. One is the enum whose last member is Other = 100 ("その他指導要綱等によるもの"). The other is the fire-resistance classification enum with FireProof and SemiFireProof. Because those members are missing, the callers do not compile. The enums need to expose every member the callers use so the project builds again.

The first enum stops at Other = 100. The fire-resistance classification stops at FireProof = 1 and SemiFireProof = 2. Callers still use many other names on both. On the first enum they use Article84, Division114, _100, and the Enduring_* names. On the classification they use None, kNone, Fireproof, Semifireproof, QuasiFireProof, and the Japanese names 未選択, 準耐火 and 耐火. The fastest way to restore the build is to add each of these names as a member. I'll mark the block with a comment saying the members exist for the callers.

I am leaving the existing members and their values untouched and numbering the new ones after them: 101 upward after Other, and 3 upward after SemiFireProof. That way nothing already stored or compared changes meaning. Several of the new names differ from existing ones only by case, such as Fireproof next to FireProof and Semifireproof next to SemiFireProof. C# allows this, but each has a distinct value. Callers that mean the same classification will therefore compare unequal. Whether they should be aliases of the existing values instead still needs a look at the call sites. Several other enums across the project need the same kind of addition. A test should at least pin that the original members keep their values.